The Initialize-* model-builder cmdlets, such as Initialize-VcfCbHostNetworkSpec, declare their verb through the wrong PowerShell verb group. They should reference the verb from its proper standard group so the project builds cleanly and the cmdlets keep their approved names.

The InitializeVcfCbHostNetworkSpec cmdlet's attribute passes VerbsCommon.Initialize as the verb. As far as I know, PowerShell defines Initialize in the VerbsData class, not VerbsCommon. So this reference probably does not compile, or at best relies on something nonstandard. Many sibling builders share the same pattern, including the VcfCb network, pool, CPU and domain cmdlets and the Srm spec and setting cmdlets, so they all need the same fix.

The fix is to point the attribute at VerbsData.Initialize. I prefer this to hard-coding the string "Initialize", because it keeps the standard-verb constant. The resulting verb text should still be "Initialize", so the exported name Initialize-VcfCbHostNetworkSpec and the OutputType stay the same. A test should confirm that the module builds, that Get-Command finds Initialize-VcfCbHostNetworkSpec under that exact name, and that importing the module raises no unapproved-verb warning.